The file-format values used when the XML invoice importer opens its export writers are named item0 through item6. Nothing in the name says which writer each one belongs to, and the numbering does not follow the order the importer uses them. As a result, a reader of the importer cannot tell whether the document-code lookup or the six item writers open the right format without checking elsewhere. The format values need names that say what each one is for. Behaviour must stay the same: every writer keeps using the same format it uses today.

ValidateLookups builds an ExportWriter for document codes with FileFormat.item6. Further down, itemOneWriter through itemSixWriter are each built the same way: the import context, a format, the data directory, the data file name from settings, and the import data type. The pairing of writers to formats is item3, item4, item5, item0, item1, item2, in that order. So itemOneWriter uses item3 and itemFourWriter uses item0. Each step is readable in isolation, but as a whole it is misleading. Any correction here would rest on guesswork, because the names carry no meaning.

The cause is simply the naming in the FileFormat enum. The last seven members after Xml have positional names that match neither purpose nor usage order. I want each member to be named after its role: DocumentCodes for the lookup writer, and ItemOne through ItemSix for the matching writers. Then a call like new ExportWriter(..., FileFormat.ItemOne, ...) next to itemOneWriter reads as correct at a glance.

The key constraint is to keep the underlying integer values. FileFormat is declared as int, and its members get implicit values from their position. If anything persists or compares these values, reordering would quietly change which format a writer gets. So I rename in place and keep each slot where it is. The old item0 slot becomes ItemFour, item1 becomes ItemFive, item2 becomes ItemSix, item3 becomes ItemOne, item4 becomes ItemTwo, item5 becomes ItemThree, and item6 becomes DocumentCodes. The enum then reads ItemFour, ItemFive, ItemSix, ItemOne, ItemTwo, ItemThree, DocumentCodes, which looks odd. I could reorder it to ItemOne…ItemSix with explicit numeric assignments, but keeping positions is the smallest change that cannot alter values. The alternative, leaving the enum alone and adding comments at call sites, does not solve the readability problem where it matters.

In the importer, each call site only swaps the identifier. The writer-to-slot mapping is exactly what it was before, and the error handling through SetLastError and GetError stays the same. The item loaders before each writer are not touched.

What else needs a look: any other reference to item0 through item6 elsewhere in the project would stop compiling, and the compiler will find those. The quieter risk is code that uses the member's name rather than its value. Examples are ToString() of a FileFormat to build a file name, a config key, or a log entry, or Enum.Parse from stored text. That code would change behaviour without a compile error. I probably need to search for such uses, including anything inside ExportWriter that maps a format to a resource, before relying on the rename being purely cosmetic. Serialized settings holding the names would need the same check.

For tests, I want to confirm that each renamed member keeps its integer value: DocumentCodes equals the old item6 value, ItemOne the old item3 value, and so on. Each importer writer should also still be built with the format it used before. A test that drives ValidateLookups and the writer setup against a known data directory should give the same Load results and the same errors as before. If any code resolves formats by name, I want a test covering that path too.